On the case details screen, pressing Back while editing the description loses the edit and the screen state is wrong afterwards. Back should first end the editing and ask whether to keep the unsaved text. If the user picks Discard, they should stay on the edit screen. A second Back should then return to the case details, and the action bar should again show the case's title. The title should also stay correct after picking a status from the option list. Users must not lose text silently or come back to a screen with a stale or missing title.

Today the case details job test opens the description editor, types text and applies it through the action mode. It never covers pressing Back while the editor has unapplied text. It also never checks the action bar title once a child screen such as EditTextFragment or OptionSelectionFragment closes. The wanted behaviour is a Back press during editing that closes the edit mode and shows a confirmation dialog carrying Strings.edit_text_confirmation_message. Discard keeps the same fragment on screen. The next Back pops it, and the title goes back to what it was on the case details screen. The fix in the launcher or fragment Back handling and title restoring lives in files other than this test, and those still need a look. I probably need to check how Back reaches the fragment while an ActionMode is active and where the title is set when the back stack pops.

For this test file, I record the title right after the details screen loads, before any navigation. The new scenario runs ahead of the existing "edit, apply" block. It opens the editor, starts editing, types, and calls Launcher.Back(). It then takes the last showing AlertDialog and checks its message. It presses the Negative button and asserts that Shown<EditTextFragment>() is still the same instance, not a new one. A second Back must clear the fragment, and the title has to match the saved one. I use WaitFor for that because the pop is async.

The existing block reopens the editor, so `edit` becomes an assignment rather than a declaration. I also add a title check to the status selection wait. That pins the same restore path for the option list without adding another scenario. Checking the title there rather than after Priority is enough to catch a regression in the shared path.

The title must be read on the main thread. A small static Title() helper casts Launcher.Top to AppCompatActivity and reads SupportActionBar.Title through MainThread.RunAndWait. It returns a nullable string, so a missing title compares unequal instead of throwing. Asserting Negative as Discard depends on how the dialog's buttons are wired, which I should confirm in the fragment code.